Pausing the game is meant to dim the music, but if a fade is still running (for example, music that has just started and is fading in), the music is not reliably dimmed. While paused, it should sit at a third of its volume, and the fade should hold until play resumes.

In SoundManager.Update, the only early return is when m_fadeElapsed has reached m_fadeTime. Otherwise it adds Time.deltaTime and probably goes on to write an interpolated volume to the audio source every frame. With the game paused, Time.timeScale is 0, so deltaTime is 0 and the fade never advances. The write probably still happens, though, and overwrites whatever volume the pause code set. I will also return early when Time.timeScale is 0f, so the volume stays as set while paused and the fade resumes where it left off. The pause dimming to a third still needs a look to confirm that it applies the level I expect.

The test plays mus_bighero6_gameplay1 with DEFAULT_FADE_TIME and waits 0.5s, so the fade is probably still running. It reaches the music AudioSource through m_soundManager, records its volume, and presses "p". After waiting 1s it checks that the volume lies between volume/3 and (volume + 0.01)/3. The small margin allows for one last frame of fade before the pause takes hold.